Booking a course session that needs personal details, such as "Beginners course", does not reliably collect them before payment. Join should stay disabled until a date of birth is picked and eligibility is checked. Then the user should reach the £30 charge and see a "Now eligible!" toast. Separately, the My Activity list in the existing filtering journey should not offer "Load more".

The signup model carries a `ChallengeType`. Because it is a plain enum, a signup that is no challenge probably still gets a default value, and the booking flow may treat a course session as a challenge and skip the details step. I plan to make the property nullable and document null as "no challenge". Every reader of `ChallengeType` then has to handle null, and I still need to check those callers. I prefer this to adding a separate "is challenge" flag next to the enum, because the nullable type already says there is no challenge, and it cannot get out of step with the value.

The new journey test, J29, opens the "Courses" signup and taps Book. It waits for the "Date of birth *" label and checks that Join starts disabled. It picks year, month and day, then checks that tapping Check Eligibility enables Join. After Join it waits for "Charge = £30" and checks the output for the "[toast] Now eligible!" line. In the existing My Activity journey I also assert that the screen does not contain "button: Load more", so the page offers no extra paging there.